When converting a project, the converter does not know the members of types declared in other source files. A call such as item.Price on a type from another file comes out wrong in the C++ output; it should be item->setPrice(item->getPrice() / 2). Types from other files in the project or folder should have their members known during conversion, both in project mode and in folder (console) mode.

Right now StartLoading always takes ProjectFile.Instance.CompileItemPaths and runs LoadDeclarations for each file that exists in the background. LoadDeclarations reads the file line by line and matches the Declaration regex to record type names with their namespace. That gives names only and no members, so when another file's code uses a property, the converter has nothing to resolve it against. SymbolTable already has its own declaration scan that produces TypeRecords with members. I want to reuse that scan rather than extend the regex into a second parser. It has to run only after every file's names are registered, because member types can refer to types from any file. So I read every existing file once into a dictionary, run LoadDeclarations over all of them, and then do a second pass. That pass feeds each file to a fresh SymbolTable through BeginFile and hands the FileTypes to SymbolTable.Current.AddType.

Callers also need to pass the files: the project conversion passes codeFiles, and folder mode passes its files and waits. That is why paths is optional and falls back to the compile items. Files that are missing are skipped. Added types have to be cleared in post-processing next to KnownTypes. A console test should convert a two-file project and check that the setter/getter call shows up in the other file's output.